The random camera colour code in ColorSchemeManager names its two random values the opposite of what they are used for. The value called saturation is passed where brightness probably goes, and vice versa. The names should match their use so nobody tunes the wrong range, while the resulting colours stay exactly the same.

Right now `s` is drawn from 0.05–0.1 and `b` from 0.3–0.7, and the call is `COLBOT.GENCOLOR(color, b, s, 1)`. So the 0.3–0.7 value goes into the second argument and the 0.05–0.1 value into the third. The argument order and naming elsewhere in the code suggest the parameters are probably saturation and then brightness, though I still need to check `GENCOLOR`'s signature to be sure. If so, the names are crossed. Anyone adjusting "brightness" to fix a too-dark or too-bright camera would change the wrong range.

I'll swap the names and the call order together: `b` takes the 0.05–0.1 range, `s` takes 0.3–0.7, and the call becomes `GENCOLOR(color, s, b, 1)`. Each argument position still gets the same range, so behaviour doesn't change. I'm not retuning the ranges here, because that would be a separate visual decision. A check should confirm that, for a fixed random seed, `SetCamColor` receives the same colour before and after.